The report generators for the cantos de trabalho give the font for lines starting with "** -" a name that says blue, fAzulObservacao2, yet the font is red. One file even needs a comment to warn readers about this. The misleading name should be fixed in every report that uses it, without changing what the PDFs look like, so the red note style reads as what it is.

In this Randy report, lines are added one at a time. Any line that starts with "** -" gets the fAzulObservacao2 font, which is Helvetica 10 bold in BaseColor.RED. The name suggests a second blue style beside fAzulObservacao, so a reader is likely to guess the wrong colour. The same misnamed field turns up in the other Randy and CruzDoCaminho generators, and in one place a summary comment says "Despite the name, this font is red." The right fix is to rename the field to fVermelhoObservacao everywhere, not to add more comments. Renaming removes the need for those comments. I leave each file's size as it is, even though the sizes differ (10 here, 9 and 11 elsewhere), so the output does not change.

In this file the rename touches the declaration and the "** -" branch. While I am here I also inline the temporary header variable into document.Add(CriarHeader(document)), which changes nothing. Other generators have their own small cleanups: a redundant local path alias and a page-total variable named pageNum, which really holds the total. Any doc comments that mention the old name also need updating. A test, or a check that the build compiles, should confirm that "** -" lines still come out red at each file's existing size.